The next-games list has three faults. Once paging hits the last page, a pull-to-refresh reloads the first page, but scrolling never loads more again. When a load fails, the user sees an empty list instead of an error row. In German, scheduled games are labelled "BEENDET" (finished) instead of "GEPLANT". Each of these gives the user a wrong or stuck screen. Please fix all three and add app tests that pin them down. The tests should also prevent the language-start test setup from being copied.

In the view model's load method, a fresh load (when _LoadNext is false) clears _ListGames and resets _LastGameId. It does not touch _IsLastRecord. After the list has been scrolled to its end, the flag stays true across a refresh, so the "more" step has nothing to load. The error branches build a Fixture saying "Something went wrong !!!" but add it to the local ListGames.fixtures, which nothing binds to. The return then runs the finally block and the screen shows nothing. In the DE branch that handles scheduled games, gameBet is set to "BEENDET".

The fixes in the view model are small. A fresh load also sets _IsLastRecord back to false. A scroll load keeps its state, because it appends and should respect the end of paging. The error fixtures go into _ListGames directly, and the comment about them not reaching the bound list has to be rewritten. The DE label becomes "GEPLANT". I also mean to drop the prefix's own trailing space before the matchday separator, so every language gets exactly one space.

In the test file, the existing paging test already scrolls to _IsLastRecord and checks that ids are distinct. I extend it: refresh, wait for 10 rows, step "more", expect 15. A new test waits for the first 10 rows, stops phone.Api, refreshes, and expects a single row whose homeTeamName is "Erro". That text is not the "Something went wrong !!!" the error branches write. I still need to confirm which path an unreachable server takes and where "Erro" comes from before relying on that assertion. Using Single() also pins down that the refresh really cleared the old rows.

The German test needs a home directory whose stored language is "de". The existing language test does this inline: it starts once so the row is written, asserts "EN", then updates EntityLanguageTable through SQLite. I pull that into a static HomeWithLanguage(lang) helper that returns the home path, and both the "pt" test and the new "de" test use it. The German test then waits for 10 games and checks that the first fixture with status 2 carries "GEPLANT". This assumes the test API serves at least one game with that status, which I should check against its data.